The market screen has a label that reads "Purchases are restored at start". It tells players that restoring is automatic, but it gives them no clear prompt to restore purchases on demand. The wanted outcome is a short, action-oriented "Restore purchases" label in the market panel.

In the market scene setup, the label named "Label - Restore Info" is created under marketPanel with the text "Purchases are restored at start". It slides in from (600, -100, 0) to (0, -100, 0) and fades in from 0 to 1, just below the buy button. That wording describes passive behaviour. If restoring is now something the player triggers, the label should read like a prompt, so I'm changing its text to "Restore purchases". I'm leaving the object name, position, tween and fade exactly as they are, so the layout and animation don't move.

A label alone isn't clickable. Wiring it to a restore action, whether through a collider and handler or through market code, probably lives elsewhere and still needs a check. I should also look at whether the "restore at start" behaviour itself changes and whether any localisation keys depend on the old string. A test should confirm that the market panel shows "Restore purchases" at y = -100 after the tween finishes.